When a stream's media type changes from one that needs NAL unit prefix conversion to one that doesn't, the converter keeps the old conversion state. Later video frames are still rewritten with stale prefix formats and get corrupted. After such a media type change, video frames should pass through unchanged.

MediaTypeConversionFilter keeps sourceNalUnitPrefixFormat and targetNalUnitPrefixFormat. Per the field comment, video frames pass through unchanged while both are null. Only GetConvertedVideoType sets them. In WriteMediaType, when the new type needs no conversion (newVideoType is null), the code forwards the media item to output and returns. It never touches those fields. So a previous conversion's formats survive, and frames that follow the new, non-converted type still get prefix rewriting.

The simplest fix is to clear both fields together in that no-conversion branch, just before passing the item through. I also need to update the field comment so it says who resets them. Doing this inside WriteMediaType keeps set and clear paired around media type changes. Otherwise I would have to make GetConvertedVideoType return a "no conversion" state, which mixes up its role. A test should write a convertible video type, then a pass-through type, then a frame, and check that the frame arrives byte-identical.